The period-start non-annual balance calculation on leave transactions has no way to tell, within a user session, whether it is already running further up the call chain. Without that, nested or repeated calls cannot be tracked or guarded. We need per-session call tracking that never leaks between concurrent sessions, plus pre/post hook points like other leave and posting classes have.

Today the class has no state that tracks calls to getPerioidStartNonAnnualBalance. A plain static field would be shared by every session on the server, so concurrent users would corrupt each other's tracking. To avoid that, I'm adding a getter/setter pair that reads and writes a Stack<int> through XppSessionStaticVariableHelper. It is keyed on the MPLeaveTrans type handle with slot 902, so each session gets its own copy. SDSLeaveRequest is getting a same-named pair on slot 905 of its own type, and other MPLeaveTrans members use 906 and 907. I still need to check that 902 is not already used for MPLeaveTrans anywhere else, because a shared key would silently merge two stacks. I'm also adding the XppPrePostDelegate fields fqo and fqp. Their purpose is unclear from the names, but they match the pattern used in the sibling classes.

The getter returns whatever the session holds, which is null until something sets it. Every caller therefore has to create the stack lazily before pushing. Callers should also pop on every exit path, including exceptions, or a failed call leaves a stale entry for the rest of the session. Tests should cover four things. Two sessions keep separate stacks. Nested calls see the right depth. An empty first read is handled. The stack is back to empty after both normal and failing calls.